Load URLs need to work through the web host. A request to /data with a connectorID, a table, the table's parameters, a format of csv or json, and the user's loadAccessToken should return that table's rows, with no sign-in. Without a token, the request should be refused without leaking any data. A wrong token should also be refused. The EULA coverage also needs tightening. Today it only checks that /web mentions "eula" somewhere. It should show that /web serves the licence agreement page until the user accepts and the main application page after.

The current EULA test does two jobs. It checks the acceptance endpoints, which are /web/api/eula/accept/latest and the beta accept and accepted routes. It also checks what /web returns. The page checks are loose. Before acceptance it only asserts that the body contains "eula" ignoring case, which any page mentioning the EULA route would satisfy. After acceptance it asserts the body lacks "react/eula.html", which passes if the gate page never referenced that path at all. So the gate itself is not really pinned. I'll narrow that test to the API flow and give it a name to match. The page behaviour moves to its own test, with a fresh user called page_reader. That user's state is not affected by the other test's acceptance.

For the page test, I want markers that identify each page. Before acceptance, /web should contain "<title>Licence agreement". After posting to the accept endpoint, /web should contain "main.bundle.js" and should no longer have that title. Checking both the presence and the absence means a page that mixes the two cannot pass.

The bigger gap is load URLs. They are meant for tools that fetch data directly without a browser session, so the token travels in the query string. I'll add a module that answers Get["/data"] and does not require sign-in. The token check stays with the handlers. If connectorID is present, the module hands off to ConnectorDataHandler. If it is absent, it goes to InfoHandler for info or status requests. I considered putting this under the signed-in /web/api modules instead. That would force these clients to hold a cookie, which defeats the point of a load URL. The module just picks a handler and calls Handle(Context, logger), so connector and token logic stays in one place.

For the test, I read the admin's UserAccessToken from users/users.xml under the host's AppRoot. That is the same token a user would copy into a URL. The admin accepts the EULA first, because the data path probably checks acceptance for the token's user. The query uses the RegEx connector id, which is probably already a constant in this class. It targets the SimpleMatch table with text "Order 12 has 345" and the pattern (\d+), URL-encoded.

The test pins the observable contract. With format=csv the content type starts with text/csv. The body is exactly "Match,Index,Length" followed by rows 12,6,2 and 345,13,3, with CRLF line endings and a trailing CRLF, so line endings are fixed too. With format=json the response is an array whose Match values are "12" and "345" in order.

For refusal, a request without a token must return BadRequest, and its body must not contain "345", so no data leaks in an error page. A made-up token must get something other than OK. I leave that status open, because BadRequest and Forbidden would both be reasonable and I'd rather not couple the test to the handler's exact choice. All of these requests use a client from NewClient(), not a signed-in one, so the test proves the token alone is enough. The module's wiring, such as the dependencies Nancy must resolve for IIpFilter and IBruteForceProtector, still needs a look in the bootstrapper.